The same teardown of the message handler and TCP client is copied into two places: where a new TCP connection is created and in Dispose. Both must close the handler's comms before disposing the handler and then dispose the TCP client. Keeping two copies invites drift: a fix to the ordering in one place can be missed in the other. The teardown should be written once and shared, with no change in behaviour.

Right now, before it builds a fresh TCPSocketClient, the connection setup checks _msgHandlerNew. If it is set, it calls CloseComms and then Dispose on it, and after that it disposes comms if that is non-null. Dispose(bool) runs the same block after stopping _netPollTimer, _sourceTimer and _volTimer, and it sets disposed only after that block. The order matters: the handler's comms are closed before the handler is disposed, and the handler is dealt with before the socket client. I'll move the block into one private method, releaseComms, and call it from both places. I'll put the ordering rationale in its doc comment and shorten the Dispose comment so the two don't say the same thing. The sibling class has the same duplication, so it gets the same helper, and I'll fix its misleading "comms error byte" comment while I'm there.

I'm keeping the behaviour exactly as it is. The method still doesn't null out the fields after disposing them. In the connect path they're reassigned right away, and in Dispose the disposed flag guards against a second run, so nulling isn't strictly needed. Adding it would also widen the change. A test should check that reconnecting twice calls CloseComms before Dispose on the old handler, that the old client is disposed before the new one is created, and that calling Dispose twice releases everything only once.